When building supported measurements, a file that has matrices only for later isotopes, or only field-data matrices, is reported as having no matrices. Only the first isotope's measurement matrices are consulted. The result should be an empty matrix list only when no spectrum, isotope or field matrix of any kind was built, so valid measurements are not silently dropped.

Right now BuildSupportedMeasurements takes the early empty path, returning a SupportedMeasurements with an empty assayMatrix array plus the layout rows and cols, when _spectrumMatrices is empty and either _isotopMatrices is empty or _isotopMatrices[0] has no MeasurmentMatrices. The existing comment already admits the flaw: later isotopes with matrices are ignored. Field data is never considered at all, whether it sits in the top-level _fieldDataMatrices list or in each isotope's FieldDataMatrices. So any file whose content lives only in those places loses it.

I'll widen the condition so the empty path needs all of these to hold: _spectrumMatrices is empty, _fieldDataMatrices is empty, and every isotope has neither MeasurmentMatrices nor FieldDataMatrices. I'll use All over the isotopes; on an empty list it returns true, which keeps the old behaviour for that case. I also need to check that System.Linq is imported, and update the summary and inline comments. Tests should cover three cases: the first isotope is empty but a later one has matrices, only field data is present, and everything is empty, which must still give an empty list.